Tests borrow a helper from ParameterTests that starts an operation on the UI thread and waits for its callback result, so the logic manager parameter test reaches into another test class just to await. The await-for-callback helper should be available directly from the test bench for any test to use.

Right now ParameterTests holds an internal static Await<T>(Bench, Action<Action<T>>). It wraps a TaskCompletionSource, starts the operation through bench.Run, asserts the task finishes within 5000 ms and returns the result. The logic manager parameter test calls ParameterTests.Await twice, once for reading and once for writing. That couples two unrelated test classes. The helper only uses the bench, so it belongs on Bench as a public Await<T>(Action<Action<T>>) that calls its own Run. With that in place, Bench needs System.Threading.Tasks and ParameterTests no longer needs it.

I'm moving it instead of making a shared static utility class because everything it depends on is already on Bench, and bench.Await reads naturally next to Run and Until. The behaviour stays exactly the same: same 5000 ms wait, same TrySetResult, so a callback that fires twice is still harmless. Every caller switches to bench.Await. In ParameterTests that means Read and Write, which also move to a fixture-owned _bench. In the logic manager test it's the read of "1, 2, 3" and the write of (4, 5, 0x106). The existing asserts on the value and on the node bytes already cover this.